Encrypting a resource file that is shorter than its head plus the 1 KB that gets encrypted fails or writes a wrong file. A short Flash file, for example, does not come back unchanged when it is decrypted. Short files should encrypt and decrypt cleanly, and the trailer should still keep each step from running twice.

Right now both encrypt paths always take 1024 bytes past the head out of the 8192-byte buffer and pass 1024 to Encrypt or Encrypt256. They then write the rest of the file from `len + 1024` with a count of `valueRead - len - 1024`. When the file holds fewer bytes than that, the count goes negative, so the write probably throws. Even if it did not, the encrypted block would include zero padding the file never had. The fix is to clamp the count to what the file really holds past the head and use it for the slice, the encryption length and the tail write. In `Encrypt(string)` the trailer is appended before the read data is used. There the end has to be the smaller of `valueRead` and the file length without `BUFFER_E`, so the trailer is not treated as content. I also want `_fs` declared outside the try, probably so it can be closed when something fails.

The tests should pin this down. One is a round-trip case for a 600-byte swf with a 3-byte head, which is shorter than head plus 1 KB, and decrypting it must give the same bytes back. The trailer test should use a 3000-byte file. That file is shorter than the 8 KB that is read, so the trailer gets read along with it, and running a step again must still leave the file unchanged.